When two lifecycle definitions are built from the same set of states, for example when one is copied from the other, editing a state in one definition also changes that state in the other. Each definition should own its states, so that an edit in one dialog or request does not leak into another definition.

The constructor of LifecycleDefinition copies the incoming states into a new List<LifecycleState>. That copies only the list, not the states in it, so both definitions hold the same LifecycleState objects. Once state edits are saved back (the purge restriction, UseStateBasedSecurity, and whatever the state and transition dialogs change), a change made through one definition appears in every definition built from the same list. The fix is to give the new definition its own LifecycleState instances. I build each one with the full constructor and carry over every field: Id, names, description, color, IsDefault, DefinitionId, UseStateBasedSecurity, ReleasedState, ObsoleteState, DisplayOrder, RestrictPurgeOption, Comments, the two file-security values and IsIncludeExistingFileVer. IsRollback is not a constructor argument, so I set it through the initializer.

The transitions list stays a list copy, since only the states need to be kept apart here. A null states argument still gives an empty list. The Select and ToList calls need System.Linq, which probably still needs a using in this file. A test should build two definitions from one state list, change a state in one, and check that the other keeps its original values. It should also check that each field, IsRollback included, survives the copy.